On a day with neither a spoiler nor rims, the bonus showroom still shows the break button, even though there is no box and nothing to break. There is also no way back to the garage. A later visit can carry over the rims state from an earlier visit. Each visit should start fresh, and a prize-less day should simply offer a way back.

The setup code hides both boxes, shows the break button and hides the take button. It then shows the spoiler box if spoilers[curDay-1] exists, or else the rims box, setting takeRims to true. Nothing ever sets takeRims back to false here. So after a rims day, a later visit that shows the spoiler box probably still behaves as if rims were being taken. When neither prize exists, the player is left with only the break button. That probably reaches into empty or out-of-range prize arrays, and it gives no route back.

I'll reset takeRims alongside the other resets at the top of setup, so every entry into the showroom starts clean. That is better than clearing it in the take handler, which a visit could leave without passing through. For the empty day I'll add a final else that hides the break button and shows the take button. That reuses the existing path back to the garage rather than adding a separate exit.

Tests should cover three things. A second visit after a rims day breaks into the spoiler. A day with neither prize has the break button inactive. Taking on that day returns to the cars view.